When the server sends its Qiniu storage settings (access key, secret key, bucket, upload directory, access domain), the e-album, log and AI file uploads still don't use them. Those uploads should use the server-supplied settings, so uploads land in the right bucket and the returned links point at the configured access domain.

The config parsing already reads the qn fields from dataObj into locals: data_qnconfig_accessKey, secretKey, bucket, uploadDir and accessDomain. Nothing here copies them into GlobalInfo. The upload path reads GlobalInfo.qiniu_a_key, qiniu_s_key, qiniu_bucket, qiniu_uploaddir and qiniu_url, so it probably runs on stale or empty values. I'll assign the five GlobalInfo fields right where the locals are parsed. That keeps a single source of truth, and I don't need to thread the locals through every upload call.

The links are the access domain plus the key, so the domain has to be clean. The server may send it with trailing slashes or whitespace. Tool.ServerVersionHelper already has NormalizeQiniuAccessDomain, which trims and handles blanks, so I'll make it internal and reuse it instead of writing a second normalizer. A test should feed domains with a trailing slash, with surrounding spaces and empty, and check that the links from GlobalInfo.qiniu_url come out well-formed.